The DCache connection object carries several alias members that only forward to other fields. One of them is AlgorithmCache, which just returns marketDepthCache. These wrappers clutter the cache type. The wanted outcome is that they go away, while the account-details algorithm filter and subscription logic keeps working against the same underlying algorithm store.

Today PopulateAlgorithms, SubscribeToAlgorithm and UnsubscribeFromAlgorithm in this file reach the algorithm store through Core?.LogicManager?.DCache?.AlgorithmCache. That property is only a pass-through to marketDepthCache, so dropping it from the DCache type breaks this file and every other panel that uses it. I am not adding a replacement accessor. I am pointing each call site straight at marketDepthCache, which already holds the AlgorithmCache instance.

The null-conditional chain and the null checks stay exactly as they are. A missing Core, LogicManager or DCache still makes the method return, or skip subscribing, and behaviour is unchanged. Subscribe and Unsubscribe keep receiving this and selectedInstrument.Key. The same rename has to happen in the other panels, in the heatmap Tracker lookup and in the list-cleanup helper. I still need to search the project for any remaining AlgorithmCache property uses, and for uses of the other aliases being dropped, such as News, IdeasCache and DefaultAssetName. A build, plus a check that subscribing and unsubscribing an instrument still reaches the same cache object, is the main verification.